The inventory test area, with its loot pickups, crate, chest and campfire, currently sits in a row along z = 30 in the test scene. It needs to move to z = -20, keeping the same x positions and the same four-unit spacing. The inventory tests walk the player to fixed coordinates in that row to bring up the loot and cook buttons, so they have to follow. Otherwise they would stand the player at empty spots and fail even though the inventory behaviour itself is fine.

The scene setup in AddInventoryScene lays out the inventory fixtures along z = 30. LootWood is at x 30, then banana, knife, meat, a crate, and the chest, ending at x 50, with the CampfireSpot at x 56. I am moving that whole row to z = -20 and leaving every x and the 0.5 height as they are. The tests here reach those objects by teleporting the FPSController with "move FPSController x 1 30". The shared LootAt helper does the same, and so do the inline moves in the walking-up test and the cooking test. All of these hard-code z = 30.

Because only z changes, the fix in the tests is mechanical: every move that targets the row gets z = -20 in place of 30. I could add a constant for the row's z, or have the tests read positions from the scene objects. That would be tidier, but the setup code uses literals too, and a constant shared by both would need wider changes. Keeping literals matches the current style and keeps this change small. The moves to "0 1 0", which check that the button disappears away from loot, stay unchanged. The origin is still far from both the new row and the campfire, so those checks still hold.

Edge cases: the campfire test walks away and then back to 56 before cooking through GameController, so both of its moves must change. The banana check at x 34 must still land inside loot range. The tests should pin down that standing at each new coordinate shows BtnLoot or CookButton, and that the looted counts still come out as before. It is probably also worth checking whether any other test file moves the player onto the old z = 30 row.